The Nekhar phalanx boss ability slows every player it hits. When the ability ends, it only clears that slow from players who are still within 64 blocks of the boss. A player who was hit and then ran farther away keeps the reduced walk speed after the ability is over. The slow should always be lifted from every player it was applied to, however far away they have gone.

Right now, when the phalanx hits a player, it sets a "walkspeed" stat modifier under the key "brinevan:nekharphalanx" and copies the blended value into walkSpeed. At stop time, the ability calls BossBehaviorUtils.GetOnlinePlayersAround with a 64-block range and removes that key from each player returned. The existing comment already says that players who moved farther away are not cleared. Since the cleanup only looks at who is nearby, anyone who fled past that radius keeps the modifier, probably until something else resets their stats.

I'll keep a HashSet of the EntityPlayer instances at the point where the modifier is set. On stop, I'll remove the modifier and recompute walkSpeed for each one, then clear the set. Raising the radius would only move the limit further out, while tracking exactly who was slowed covers everyone. I'll keep the radius sweep as well, so clearing behaves as before for nearby players. A HashSet avoids duplicates when the same player is hit more than once. Removing the key twice from a nearby player should do no harm, though that still needs a quick check. The loop skips entries that are null or have null Stats, to cover disconnected players. A test should slow a player, move them past 64 blocks, stop the ability, and check that their walkspeed is back to the base value.